The generated EBX classes name the pointer reference type in three different ways: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some plain `PointerRef`. Because most of them hard-code the `Sdk` namespace, the type cannot be moved or re-homed near the EBX classes without editing every class, and the mixed spellings make the code harder to read and to regenerate consistently. Every pointer-typed property and backing field should name the type the same short way, as it is meant to resolve from within `Sdk.Ebx`. Field metadata, offsets and behaviour must stay the same.

In this class, four pointer properties are declared with the type spelled `Sdk.PointerRef`: `SlideCancelWeightCurves`, `DribbleVelocityBlendDofWeightCurves`, `GetupAlignedBlenddofWeightCurves` and `GetupDofWeightCurves`. Their protected backing fields use the same spelling. Each property carries `EbxFieldMeta` with the Inherited and Pointer flags, an offset from 0x28 to 0x40, and `typeof(DofWeightCurvesAsset)`. Sibling classes in `Sdk.Ebx` use either the same spelling or `global::Sdk.PointerRef`. The qualification is the problem. It pins every class to one home for the type, so relocating or aliasing it would mean touching each file by hand.

I plan to write plain `PointerRef` everywhere. The code sits inside `namespace Sdk.Ebx`, so C# looks the name up in `Sdk.Ebx` first and then in `Sdk`. If the type stays where it is, the short name binds to the same type as before. If it ends up in `Sdk.Ebx`, which is probably the intent, the short name follows it without further edits. I considered two alternatives and rejected both. Adding a `using` alias to each file adds a line per file and still hard-codes a location. Rewriting every reference to a new fully qualified path trades one hard-coded path for another.

The main edge case is two `PointerRef` types being reachable at once. The nearer namespace wins silently, so I need to check that nothing else in `Sdk.Ebx` or `Sdk` declares a type with that name. I also need to check that no file's `using` directives pull in a different `PointerRef` that could confuse readers or tools. One file under the `FrostySdk.Ebx` namespace has a comment describing its referenced type. I'll shorten that comment to match, since it is only text. The attributes, offsets, field indices and hashes stay exactly as they are. So does the doc comment saying these fields have no initializer and hold the type's default until assigned.

The same substitution has to reach every generated class that still qualifies the name, so I'll search the project for both spellings and clear all of them. For testing, a clean build is the first check. Beyond that, a reflection test should enumerate every property and field typed as a pointer reference across the EBX classes and assert they all share a single `Type`. A read-write round trip of an asset containing these curve pointers should produce identical bytes.